Across the ScanSync code and its companion projects, many spots take two statements to do one thing. An exception is built into a throwaway local and then thrown on the next line. A value is put in a temporary only to be copied or appended right after. A variable is given a placeholder value and then overwritten at once. This noise makes the error paths and data formatting harder to read and review. I want these places tidied into their direct form, with behaviour, messages and output left exactly as they are.

In this file several catch blocks and fall-through paths build an exception into a local (z, ex, ex1) and throw it on the next line. The "no port answered" path does this, the open failure after DisplayData does it, the XML load wraps ex.Message this way, and so do the unique order number get and update. In the raw scan loop, sd holds the formatted timestamp only so it can be appended to s. None of these temporaries is read again, so each pair can become one statement: throw the new exception directly, and append the timestamp format to s.

I'm deliberately not changing the wrapping itself. Rethrowing with only the message loses the stack trace, and the bare new Exception() carries no text. The comments say callers only learn that opening failed, or treat the throw as a port failure, so keeping the same exception type and message keeps that contract. Switching to "throw;" or adding inner exceptions would be a behaviour change and doesn't belong here. The timestamp format string "HH:mm:ss,MM/dd/yyyy" and the PadRight(100) plus ",      1," layout have to stay character for character, because the comment says CreateRecords splits on them.

The same cleanup applies in the sibling files: USBDriverCheck, NorneNex, the web-call helpers, and the XmlDocument load. One case needs a look. Changing rec.OrdNum.ToString() to rec.OrdNum only compiles, and only keeps behaviour, if OrdNum is already a string. A test should check that one raw scan line is byte-identical, and that the error paths still throw Exception with the same messages.